The receipt-printing test helper builds its own throwaway .config file in the temp folder by copying the test's connection string, then deletes it afterwards. This duplicates how the app locates its database and can drift from it. The tests should hand the printers the same database path the application itself uses.

Right now Impreso writes a temporary .config file with a GUID name. Into it goes a single connectionStrings entry named globalConexion, filled from ConfigurationManager and escaped with SecurityElement.Escape. It then runs imprimir with that path inside En and removes the file in a finally block. So the test fabricates a configuration the printing code then reads. That keeps System.Configuration and System.Security in this test only for the sake of the workaround. The generated file contains only the connection string, so whatever else the real configuration provides is probably missing.

The rules layer already exposes Reglas.RutaBd.Archivo(), so I pass that path straight to imprimir instead. The temp file, the try/finally and the two usings can then go. I need to check that Archivo() returns the kind of path every imprimir caller expects, since they took a .config path until now. The summary comment still speaks of "such a .config path" and probably needs rewording. The existing tests should still show the same captured printer output between the Trabajos snapshot and Impreso.